The thumbnail loader in the DICOM reader keeps its gray-scaled thumbnail pixels in a field with a cryptic two-letter name, which makes the loading and header-parsing code hard to follow. Both this loader and the other DICOM reader also repeat the "DICM" magic string inline. The code should read clearly and refer to the DICM preamble check from one shared place. Behaviour, including the public getCurrFrameValue accessor, must stay exactly as it is.

The loader allocates a 64 by 64 by file-count int array named cf, indexed by row, column and image index. It fills that array alongside iData with each byte read, clamped at 0 past the end of the stream, and exposes it through getCurrFrameValue. The doc comment already calls the array "gray scaled thumbnails", so I'm renaming the field to thumbnails to match. It is private, so only this file's uses change: the declaration, the accessor body, the allocation and the pixel assignment. I'm keeping the public property name getCurrFrameValue even though it is awkward, because callers depend on it, and renaming it is a separate decision.

The preamble check compares GetString(4) against the literal "DICM" after skipping ID_OFFSET, and on a mismatch it reopens the file to read it from the start. The other reader has the same literal, so both now use a shared DICM constant. I still need to confirm that the constant is declared where both classes can see it, probably in a common base class or holder, and that its value is exactly "DICM" with no padding. Otherwise files with the prefix would drop into the reopen path without any error. A test should load a file with the DICM prefix and one without it through both readers and check that the thumbnail values match what they were before the change.